This attribute-like class (local name, prefix, namespace URI, value) is missing some member names that other code in the project expects. Those callers cannot bind to the class as it stands. The class should offer those names as thin equivalents of its existing accessors and fields, without changing their behaviour.

The class already has the public methods GetLocalName, GetNamespaceUri, GetPrefix, GetValue and MatchesName, plus the private fields localName, prefix and value. The other code probably expects short names: a, m, U, D and g as methods, v, H and u as internal read/write properties, a GetName method and a Value property. The meaning of the single-letter names is unclear. I only need them to match what the callers reference. I will check the call sites to confirm the exact names, signatures and access levels before settling on them.

I won't copy any logic. Each new method forwards to the matching existing method, so they cannot drift apart. GetName maps to GetLocalName. The properties read and write the fields directly. Inside the u and Value setters I must write this.value, because the bare value there is the setter's argument. Value differs from the field value only by case, which C# allows. A test should check that every alias returns the same result as its original method. It should also check that writing through v, H, u or Value is seen by the getters and by MatchesName and Equals.